The report that lists what changed since the last filing still works with the older tax engine's e-file handler, progress and filing-data types. The rest of the NETFILE code now uses the 2018 engine's versions of these types, so this report no longer matches the handler it is given. The report should build against the 2018 types. It should keep producing the same listing of added, changed and removed fields between the prior return and the regenerated one. This matters because the NETFILE flow, which is being made testable against a local server, has to be consistent from end to end.

This class builds an HTML report comparing the prior individual return with freshly generated NETFILE values. It holds a tec.TaxEngineManager and an efile handler typed as tec.NetfileEfileHandlerInterface. It calls ProcessNetfileOnlyLines, then GenNetFile with a null tec.NetfileProgress, then PostProcessNetfile. After that it walks FilingsTab and FilingsValues rows typed as tec.TaxDataRep rows. Each current row is matched in the data cache, and each prior row in the current values, by the two FindInTDS overloads. The one that takes a filing id also matches Flid. The other matches only Tid and Fn. Results go into a SortedDictionary keyed by field number.

The problem is that the handler and its supporting types are now meant to come from ZenleRex.TaxEngine2018. The submit code already imports that namespace next to ZenleRex.TaxEngine. Here, every one of those types is pinned to the tec alias. The field, the FindInTDS signatures and the foreach casts would all name the old types while the handler handed in is the 2018 one.

I plan to add a using for ZenleRex.TaxEngine2018 and drop the tec prefix from NetfileEfileHandlerInterface, NetfileProgress and every TaxDataRep reference. The tec alias stays for TaxEngineManager, which I keep on the old namespace. I prefer this to a second alias for the new namespace because it keeps these long type names short. Since tec is only an alias and not a namespace import, the unqualified names should not become ambiguous. One thing still needs a look: if a type named TaxDataRep or NetfileProgress exists directly in ZenleRex, it would win the lookup over the using directive.

The riskiest point is where the two engines meet. FindInTDS is given etm.DataCache.FilingsValues, and the second loop iterates that table's rows. The manager is still the tec one, so I must confirm its DataCache exposes the 2018 TaxDataRep tables. Otherwise the call will not compile, or the foreach cast will fail at runtime. That cast sits outside the try block, so a failure there would abort the whole report rather than skip one row. The FilingsTab lookup for the table name has the same dependency on the handler's FilingsTab row type. The GenNetFile call with a null cast only needs the cast retyped so the right overload is picked.

Nothing about the matching logic should change. The prior-filing filter on Flid, the Tid and Fn comparisons, and the sorted, de-duplicated output all stay the same. The first-row-wins behaviour for a repeated field number, which comes from the catch swallowing the Add failure, is existing behaviour I leave alone. The other pieces of this work belong elsewhere: configurable NETFILE and T1135 server settings, a configurable connectivity ping host, and a loopback listener constructor. Together they should let the whole flow run against a local server.

A test should load a prior filing into the data cache and then regenerate values with one field changed, one added and one dropped. The report should show each of these once, in field-number order. Rows cached from a different filing must not appear as removals. The test should also run the report with the 2018 handler to pin down that the data-cache rows and the handler's rows share the same type and no cast fails.